When protocols are loaded from the database, a protocol whose dependency never loads, or two protocols that depend on each other, leave the retry loop in DeserializeProtocols spinning forever and hang the configurator. Also, unknown protocol types fail silently, with their error never reaching the caller. Loading should always finish, and every protocol that could not be loaded should show up as an error in result.

Today DeserializeProtocols does a first pass. Protocols that load there are done. Ones that come back non-null but not yet loadable go into protocolList for retry. A null protocol, meaning an unknown type, is dropped, and its error stays in intermedRes. The while loop then keeps retrying protocolList and replaces it with failedList each pass. Nothing ends the loop except an empty list, so a missing dependency or a cycle means it never ends. The cause is plain: the loop checks no progress. If a pass loads nothing, the next pass sees the same state and fails the same way.

I'll add a progress check. After each pass, if failedList.Count equals protocolList.Count, nothing loaded. Then I report each remaining protocol as an NCMethodResult with NCErrorCode.networkConfiguratorDeserializationFailed and its DatabaseId, and break. A fixed retry limit would be the other choice, but it is arbitrary and could cut off a legitimately long chain. Once no progress is seen, later passes cannot help. For the null case, I'll pass intermedRes into result with AddErrorCodes so unknown types are visible too. The doc comments need to match the new behaviour. Tests should cover a B-before-A ordering that still loads fully, a two-protocol cycle and a missing dependency that both return with one error per stuck protocol, and an unknown type whose error appears in result.